Two problems need fixing. Ordering of integer keys is wrong when keys are far apart, such as large values of opposite sign. Restoring a row's saved field values fails when a blob column is involved, and can leave unused blob files behind. Both should work reliably.

IntKey.CompareTo returns _key minus the other key. That subtraction overflows for widely separated values, so the sign flips and sorted structures misorder. Delegating to int.CompareTo gives the correct sign with no arithmetic.

The path that clears _bChanged and writes _changedFields back calls Update(), then Refresh, then Set for each saved value. Set casts blob values to Stream, so a saved BlobFile throws. I'll make Set keep an existing BlobFile as it is and only wrap a Stream. Before restoring, I walk _fields and delete any BlobFile that is not the same reference as the saved one, so the restore doesn't orphan files. Then I call _table.Remove(this) in place of Update(). I still need to check what the indexer returns for a missing key, probably null, which would mean deletion. Tests should cover extreme IntKey ordering, restoring a row with an unchanged blob (file kept) and with a replaced blob (new file deleted).